The Advance_L0 screen opens with its Driver Information boxes empty. Code, Part Number, FW Version and S.N. should be read from the drive when the form loads and shown in decimal. The Advance_L1 screen needs the same Driver Information filled in.

Advance_L0 has the TB_CodeVersion, TB_HW_Version, TB_FW_Version and TB_HW_SN_0 boxes, but nothing fills them when the form loads, so they stay blank. The drive has these four values as consecutive words starting at 0x0000. One Module1.tmUART_ReadRegisters(0x0000, 4) call gets all of them, and I can write each word into its box as a decimal string. Advance_L1 has the same four boxes and needs the same values. I don't want to copy the read into that form, so I'm putting it in an internal static helper on Advance_L0 that takes the four TextBoxes. Advance_L1's load handler can then call it with its own controls.

The read can throw, for example when the port isn't connected. I catch the exception and show its message in a MessageBox so the form still opens. If the read fails, no box is written. The Load handler has to be hooked to the form's Load event, probably in the designer, so that still needs a look. A test should check that info[0] through info[3] land in code, part number, FW version and S.N., in that order.